When a mark list is copied from another one, only the free and ring shapes make it into the copy, and every other shape type silently disappears. As a result the copy can hold fewer shapes than the source, and box, line, arc, cross, corner, edge and multi-shape marks are lost. The copy should hold every known shape, in the same order, each one equal to its source but a distinct object.

Today the copy loop in the mark list switches on getShapeType(). It only handles MarkShapeConstant.FreeMark and MarkShapeConstant.RingMark. Each of those goes through its copy constructor, and everything else falls into the empty default, which drops it. The copy therefore changes both the count and the indices of the shapes. Anything that relies on the copy matching the source, such as equality checks or saved recipes, quietly goes wrong. The fix is to give each known type its own case that builds a fresh instance, so the copy never shares a reference with the source.

Most types have a copy constructor, so I use one for the box, line, cross, corner, edge and multi-shape cases. The arc goes through a new ArcMarkShape followed by CopyFrom. Whether MultiShapes' copy constructor deep-copies its children probably still needs a look. The default case stays, but it now only drops a shape of unknown type, and I'll update the comment to say so. The existing test should grow to include a box and an arc. It should assert that the count matches (4), that each copied shape equals its source, and that the first copied shape is a separate object.